When a modify request on a working order is rejected, the order still appears to drop out of the pending orders table, even though it is actually still live at the exchange. It should stay listed among pending orders, so users can keep seeing, modifying or cancelling it.

Today the routing decision is a chain of exact, case-sensitive string comparisons on ordStatus. PENDING, TRIGGER PENDING, CONFIRMED, MODCONFIRMED, AMO_REQ_RECEIVED and AMO_MODIFY_CONFIRMED go to pendingDatatable. MODREJECTED is not in that set, so it probably falls to the completed branch, and the order vanishes from the working view. A refused modify leaves the original order working, though, so it belongs with the pending statuses. The simplest fix is to add "MODREJECTED" to the existing chain and update the comment to say why. I am not reworking this into a lookup set or making the match case-insensitive, because that would widen the change beyond this one status.

Because matching is exact, I still need to check that the feed really sends MODREJECTED with that spelling and case. The other places that classify statuses, such as counts, colouring or cancel and modify enablement, may need the same addition. A test should confirm that a MODREJECTED update for an existing OmsOrderId lands in the pending table and does not create a completed row.